Tidy two spots in the receipt printing code in PrinterBridge. The QR code routine copies `qrSize` into a local `size` variable that adds nothing. The customer copy block puts the "CUSTOMER COPY" text in a one-use local before encoding it. Both make the code harder to read. Remove the needless indirection without changing the bytes sent to the printer.

In the QR routine, `qrSize` is assigned to a local `size`, and `size` is then used everywhere: for the resized `originalImage`, for the blank `bitmapImage`, as both loop bounds, and as the width passed to `ConvertBitmapToEscPos`. Nothing reassigns `size` between the declaration and those uses, so it is a pure alias. I'll use `qrSize` directly in all of those places. The thresholding per pixel stays the same: black when R, G and B are each under 128. The loop bounds are still strict less-than, from zero. The key thing is to catch every use of `size` so nothing still points at the old name, including the final `ConvertBitmapToEscPos` call. If `qrSize` were changed inside the method before this point, the alias might have meant something, so I should check that quickly.

The second spot is in the block that writes the customer copy header. `customerCopyHeader` holds a literal that is used only once, to get bytes from the encoding with code page 28591. I'll pass the literal "CUSTOMER COPY" straight to `GetBytes`. Both changes alter no behaviour. A test should compare the byte output for a given QR payload and size, and for the customer copy header section, before and after, and expect them to be exactly the same.